When the player moves from one world to the next, the old world's ground is supposed to fade out and then be removed. What actually happens at the end of the fade is that the new world's ground is destroyed and its sky textures are cleared. The old ground is left behind. The teardown should remove only the world that faded, so the next world's ground and sky stay intact.

FadeOutGroundSprites starts fading currentGroundSprites, then waits out SKY_FADE_TIME across frames before it calls UnloadWorldSky(worldNum). UnloadWorldSky reads the fields at call time. It destroys the parent of currentGroundSprites[0], clears that list, and nulls each entry of currentSkyTextures. By then the next world's setup has probably already pointed those fields at its own ground and sky. The delayed unload therefore destroys the incoming world's ground instance and blanks its textures, while the world that faded keeps its ground. This is a stale-reference problem caused by the coroutine's delay.

The fix is to capture the list and the texture array as local references at the start of FadeOutGroundSprites, before anything can reassign the fields. Those captured references then go into UnloadWorldSky as parameters, and it operates only on them. I prefer this to adding a guard or clearing the fields earlier, because the fields are how the next world publishes its state, and I shouldn't touch them here. One caution: this only helps if the next world assigns new List and array instances rather than mutating the shared ones in place. I still need to check that. UnloadWorldSky keeps its assumption that the list is non-empty. The worldNum > 1 branch is unchanged.

A test should run a world-1 to world-2 transition through to the end of the fade. It should check that world 1's ground parent has no children left, that world 2's ground and the preloaded world 3 ground each still have one child, and that currentSkyTextures holds no nulls.